Date attributes written to and read from XML by the contract utilities depend on the machine's regional settings. A file saved under one culture, for example one with a different date separator or day-month order, can be misread or rejected on another. Date attribute values should round-trip the same way on every machine, whatever its culture.

AddDateAttribute formats the value with the custom pattern "M/d/yyyy" but passes no format provider. In a custom format the "/" becomes the current culture's date separator, so a German machine writes something like "3.7.2024". GetXAttributeNullableDateTimeValue then calls DateTime.TryParse with no culture, which reads the text by the current culture's rules. A value written under one culture and read under another can fail to parse, so the method drops to its non-parse path. It can also parse with day and month swapped. The existing doc comment even points out the culture-dependent separator. I want both sides pinned to CultureInfo.InvariantCulture, so the writer always produces "M/d/yyyy" with a literal slash and the reader reads it the same way.

I am choosing the invariant culture over switching to an ISO round-trip format because it keeps the output identical to what en-US machines already write. Existing files from those machines still load. Files already written under other cultures could still misparse, so that needs a look. DateTimeStyles.None matches TryParse's default behaviour. I also need to check other callers in this file that format or parse dates, and update the comment. A test should write a date and read it back under a non-US culture such as de-DE or fr-FR, and expect the same date with no day/month swap.